When a player confirms an unlock in the stash/stealback unlock panel, the coin cost is taken immediately, even when the server rejects the attempt (for example, "Stealback period has expired."). Players lose coins for unlocks that never happen. Coins should be charged only once the unlock actually succeeds.

Today `OnConfirmUnlockCost` checks `UserData.Coins >= _unlockCost`. It then calls `UserData.SpendCurrency(MSCurrency.Credits, _unlockCost)` and sends "UpdateCurrency" before it even calls `SSService.AttemptUnlock`. So a refused request, such as one made after the stealback window has expired, still costs the player. The fix is to keep the affordability check at confirm time, so a player who cannot pay never reaches the server. The deduction and the currency refresh move into `OnAttemptUnlock`, inside the `result.code == 0` branch, next to where the matching lock button is disabled. Failure paths then leave the balance alone, and I don't need any refund logic.

One edge case: coins could change while the request is in flight. I accept that small window. The test for the expired window should set a known coin balance first, make the refused attempt, and then assert the balance is unchanged after the "Stealback period has expired." popup.